The M2M100 worker rule tests create their temporary folders with a "ralvelix-w2-" prefix. That internal label means nothing to anyone reading leftover temp directories or test code. The folders should get a descriptive prefix that names the worker, so stray directories are easy to identify.

In WorkerM2M100RegrasTests, both ValidarListaTodosOsArquivosAusentes and ValidarPrefereAddedTokensAoTokenizerJson call Directory.CreateTempSubdirectory with "ralvelix-w2-". That prefix only becomes the start of the folder name. The system adds a random suffix, so the choice of prefix has no effect on what ArquivosModeloM2M100.Validar checks, whether a file is missing or whether added_tokens is preferred over tokenizer.json. The "w2" label is opaque. I am switching to "ralvelix-worker-" so that a temp folder left behind after a crashed run can be traced to the worker tests.

This is a naming change only. Assertions and the cleanup in the try blocks stay as they are. I could pull the prefix into a shared constant, but two call sites don't justify that. Other files in the project probably use the same old label, and they need a check so the prefix is consistent across the project. No new test is needed, because the existing ones already pin the Validar behaviour whatever the folder name is.